The copy and move operations on a file-system file each contain their own copy of the same block. It takes CurrentDirectoryLock, saves the process's current directory, switches it to the file's folder so relative destinations resolve against that folder, runs the operation, and restores the directory in a finally. Having this block twice makes both methods harder to read and risks the two drifting apart when one is fixed and the other is not. I want the behaviour kept exactly as it is, with the directory handling written in one place and shared by both operations.

Right now the copy method and the move method each take CurrentDirectoryLock and remember System.IO.Directory.GetCurrentDirectory(). Each then sets the current directory to the folder of _realFileName and calls FileUtility.CopyFileEx or FileUtility.MoveFileEx, calling ThrowIfWin32Error when that returns false. Copy then builds a new FileSystem_File for the destination, and move calls ChangeName. Both restore the previous directory in a finally. The lock, save, set and restore steps are identical in both places. Only the inner operation differs.

I'll pull that wrapper into a private helper that takes an Action and runs it inside the lock and try/finally. A using-style disposable scope is the other option, but it would split the lock from the body and leave the lock statement in each caller. Passing a lambda keeps the lock, the directory switch and the restore together in one method. It also keeps the callers short. Move only needs the lambda to wrap its two steps, and Refresh(null) stays outside the lambda as it is now.

Copy needs to return the new file, and the compiler does not treat a local assigned only inside a lambda as definitely assigned when it is read afterwards. So copy gets initialised to null and is captured and set inside the lambda. If CopyFileEx fails and ThrowIfWin32Error throws, the exception comes out of the helper after the finally restores the directory, so the null is never returned. If ThrowIfWin32Error returns without throwing, construction still goes ahead exactly as before. The lambda allocates a closure per call, but these calls are dominated by file I/O, so that doesn't matter. Exceptions and the cancel token pass through unchanged, and the lock still covers the whole operation, including the FileSystem_File construction and ChangeName.

Tests should check that a relative destination still resolves against the source file's folder for both copy and move. They should also check that the process current directory is the same after a successful call and after a failed one, for example a copy onto an existing file with overwrite false. Finally, a copy should return a file pointing at the destination, and a move should leave the object renamed and refreshed.